In MonsterAI's frozen-axis movement, the local holding the position from before the Translate is named orgPos. That reads like an origin or spawn point, not the position one step earlier. It should be renamed so readers don't think frozen axes snap back to a spawn location. Behaviour must stay the same.

When any of freezePositionX, freezePositionY or freezePositionZ is set, MonsterAI saves transform.position and translates along local up by move. It then copies each frozen component from the saved value back into the new position and writes the result. The saved value is the position at the start of this frame's step, not an original or spawn position. The name orgPos suggests the second, and it invites a wrong reading that frozen axes are pinned to where the monster started. In practice they stay at whatever value they held before each frame's move, which comes out the same only if nothing else moves those axes.

I'm renaming it to prevPos instead of something like startPos, because "start" carries the same ambiguity. The comment above the Translate already explains the local-up behaviour and stays as is. This goes with similar naming cleanups in other scripts. It is a pure rename, so behaviour is identical. A quick check that a monster with one frozen axis keeps that coordinate across frames is enough to test it.